In the data adapter method that checks whether a working day is locked, the local array that holds the query parameters is named `obj`. That name says nothing about what it contains. Rename it so its purpose as the parameter set for the lock-status query is clear to readers. Behaviour must not change.

The method builds a SELECT filtered by `to_char(ngay,'DD/MM/YYYY') = :ngaylv` and `thang = :thang`. It puts the two name/value pairs into a two-dimensional object array called `obj`. It passes that array through `CreateParameters.ParamArray` into `NpgsqlHelper.ExecuteScalar`, then converts the result to the `dakhoa` boolean. The generic name `obj` hides the fact that this is the parameter table for the query. I want to call it `param`, since it names its role directly.

This is a local rename only. Its sole use is the `ParamArray` call inside the try block, so the declaration and that one call site are the only places to update. The SQL, the parameter names, the values and the exception handling stay exactly as they are. I would not restructure the array into typed parameters, because that goes beyond a readability fix. No new test is needed beyond confirming it compiles and the lock check returns the same result.